The Cap character script holds the hash of the animator's integer parameter "anim_num" in a field called simply `id`. That name sits right next to several other hashes, such as `timescaleCurveId`, `runId` and the state-name ids that feed `currentAnimId`. So at every `SetInteger`/`GetInteger` call it is unclear which hash is being used or what it stands for. Please give that field a name that says it is the anim_num parameter hash. Animator behaviour must stay exactly the same. The aim is easier reading and fewer mix-ups when the turn, jump, rocket and trip code gets changed.

Right now `Cap` caches `Animator.StringToHash("anim_num")` in a readonly int named `id`. The doc comment above it explains that this is the integer parameter the animator transitions read, where 0 selects the run cycle and other values select one-shot clips. All the code that drives animation goes through it. That covers the turn and turn-finish code, sliding (code 30), the alternating jumps (10 and 11), the spin jump (12), the rocket codes 5, 51 and 52, the evade, the trips (6 and 8), and the coroutines that reset the parameter to 0. It also covers one spot that reads it back with `GetInteger(id)` to hold it at 0 while the spin plays.

The trouble is the name, not the logic. The same class has `currentAnimId`, `runId`, `rightTurnId`, `spinAnimId`, `tripAnimId` and more. Those are all state-name hashes that get compared against `GetCurrentAnimatorStateInfo(0).nameHash`. A bare `id` among them suggests it is the "main" id or another state hash. In fact it is a parameter hash of a completely different kind. Passing the wrong one into `SetInteger` would compile fine and fail silently at runtime, so the name needs to carry that difference.

I'm going with `animNumId`. It matches the parameter string "anim_num" and follows the existing `...Id` suffix, as in `timescaleCurveId`. That keeps the two parameter hashes reading alike. I thought about making it `const` or `static readonly`, since the value never changes per instance. But that changes semantics and isn't what's being asked, so I'll leave the declaration as it is apart from the name. I'll also leave `currentAnim` untouched. It is the integer value being written, not a hash, and its name is already clear enough.

Every use of the field has to move together, or the file won't compile. That includes every `SetInteger` in the public actions and the `GetInteger` check inside the spin loop. It also includes the coroutines: `LoopRocketAfterStart`, `ResetAnimAfterTransition` and `FinishAnimAfterTransition`. The field is private, so no other class can depend on it, and the rename stays inside this file. The string passed to `StringToHash` must stay exactly "anim_num". Changing it would break the link to the animator controller's parameter without any error.

While I'm on naming, the same kind of cleanup fits nearby scripts, and it's cheap to do them together. Loop and random-index locals called `num` become `j`, `index` or `segmentNum`, depending on what they mean. In CapLossStars, a `Vector3` called `headTransform` becomes `headPosition`, since it holds a position and not a Transform. Those are all local renames with no change in behaviour. I won't touch the loop comments or the known edge cases they describe, such as the reroll loop in LetterMinigame. That is separate work.

There isn't much logic to test here. The useful check is that the compiler finds no leftover `id` references, and that a quick play session still runs through run, turn, jump, slide, rocket start/loop/finish and trip. A regression test would best pin down that the parameter hash equals `Animator.StringToHash("anim_num")`. It should also check that after each action the animator's integer parameter holds the expected code, for example 30 for slide and 12 for spin jump, and that it returns to 0 afterwards.